The codec objects used by the packet framing classes expose a long list of alternate method names for block decoding and encoding, such as Decompress, DecompressStream, Inflate and CompressStream. Each one just forwards to the same underlying routine. Their names suggest different behaviour where there is none, and some of them name the opposite operation. The codec should have one name for decoding a block and one for encoding a block. Every framing call site should use those, so readers can tell what each packet path actually does and the codec surface stays small.

This framing class has two receive paths and two send paths. On receive it copies the compressed payload out of the packet and decodes it with the decoder instance ʍʊʋʋʋʊʌʌʋʊʊʌʌʊʋʊʍʍʍʌʍʊʊ, calling Decompress on one path and DecompressStream on the other. It then checks that the decoded length plus a fixed header size (6 in one path, 5 in the other) equals the packet length. On send it encodes with ʋʊʊʍʌʋʌʍʍʊʋʊʊʌʌʍʊʍʋʊʌʍʌ via Compress or CompressStream. In the codec class these are one-line wrappers. The decode-side names all return DecompressBlock. The encode-side names all return CompressBlock, including odd ones like decompressbyte that claim to decompress. SharedBuffer also has several property aliases (CBuffer, ScratchBuffer, sOutCRCTable).

I want to delete those aliases and leave DecompressBlock, CompressBlock and SharedBuffer as the only entry points. I considered keeping the aliases and marking them obsolete. But that keeps misleading names compiling, and the wrappers add nothing. Removing them outright lets the compiler find every caller. Because each alias forwards with the same arguments in the same order, changing a call site to the target name keeps its behaviour. The refs, the length checks, the Array.Copy offsets and the order of result[0] and l[...] all stay as they are. I also need to be sure each alias maps to the right target. Stream and block variants go to the same routines here, so nothing changes between them.

Once the wrappers are gone, every caller in other framing classes has to switch too. That includes the paths that used Inflate, C1_S0_DECODE, S1_S3_DECODE, New_S1_S3_DECODE, the CBuffer reads, and the RTP encode call. Any remaining reference breaks the build, which is the check I want. One thing still needs a look: whether anything reaches these names by reflection or by string, since the compiler would not catch that.

Tests should pin down that a round trip through CompressBlock and DecompressBlock gives back the original payload for each packet path. They should also check that the length checks and exception messages still fire when a packet is malformed.